When a BevelSet is built from a list of curve ids, the bevels created for those curves do not get the start and end thicknesses the caller passed in. They act on unset values. The thicknesses need to be in place for the bevels as they are built.

The constructor first creates the _bevels and _curves lists. It then loops over the curve ids and builds a bevel for each, with a switch on some kind of the curve. Only after that loop does it assign ThicknessStart and ThicknessEnd. Anything inside the loop that reads those properties sees their default values, not the caller's. That probably includes building the BevelVariable instances and hooking up handlers such as OnVariableChangeAltB. The fix is to assign both thicknesses at the top of the constructor, before the lists and the loop.

I could instead push the thicknesses into each bevel after the loop. But that repeats logic the property setters or the bevel code may already handle. If the setters have side effects that touch _bevels or _curves, running them before those lists exist could throw. I still need to check what the setters do.

A test should build a BevelSet with distinct start and end thicknesses. It should then check that each created bevel reflects them, and also cover an empty id list.